The LayoutGrid method on the temporary shift-plan edit list form is hard to read. Its local variables are called num, num2, num3 and item, so a reader has to trace each one to learn that it is the shared day-column width, the parsed day number or the current grid column. This slows down anyone who needs to change how the day columns get their caption, visibility or width. I want the method to read clearly while keeping its behaviour exactly the same: same captions, visibility, widths, summaries and required-field colouring.

LayoutGrid first registers every column with the GridManager under the form name and "Hr_Shift_Plan_V4_Tmp". A second pass then loads each column's stored info and applies visible index, width, edit and filter options. Columns whose field name starts with "Day" are treated as day columns. The method parses the day number from the name after the fourth character, tries to build a DateTime in the month of dayStart, and on success takes the weekday caption from Get_Weed_Day and shows the column. If that construction throws, the caption becomes "Date" and the column is hidden. Visible day columns are later widened to a shared width taken from Day_01, which falls back to 75.

The trouble is only naming. The loop variable is item. The shared width is num. The day number is parsed twice, into num2 and then num3. None of these names says what the value means, and the comments have to do that work. The fix is to rename them: the loop variable becomes gridColumn, num becomes dayColumnWidth, and both parses become dayNumber.

Reusing dayNumber is legal in C#. The first parse sits inside the if block for day columns, and the second sits inside the later if (gridColumn.Visible) block. These are sibling scopes inside the same loop body, so the two declarations do not clash, and neither shadows anything in an enclosing scope. I am not merging the two parses into one variable declared higher up. That would change structure, and the point here is a rename with nothing else moved. The same goes for the duplicated DateTime check and the effectively unreachable catch that sets width 15. Cleaning those up is a separate decision, and I want this change to be trivially reviewable as behaviour-neutral.

Some edge cases depend on order, and they stay untouched because the statement order is kept. Day columns visited before Day_01 still get 75. The value of dayColumnWidth is still read from gridColumn.Width after the stored width is applied. Day numbers past the month's end still throw inside the try and are hidden. The pattern-matched require variable in the IRequire check keeps its name, and the auto-filter row setting and the first registration loop are left as they are.

All the renamed variables are locals, so nothing outside this method refers to them and no other file needs to change. I still want to do a quick compile to confirm the two dayNumber declarations are accepted and that no leftover reference to item or num remains.

A test, if one is written, should pin down the observable layout for a known dayStart. For a 30-day month, Day_31 should be hidden with caption "Date". Every visible day column visited after Day_01 should take Day_01's stored width. Day columns sorted before Day_01 should use 75. Non-day columns should keep their stored DisplayName. Running it before and after the rename should give identical results.